Prefab instantiation calls in the UI code still wrap `Instantiate` in an explicit `(GameObject)` cast. Since the generic overload already returns the right type, the cast is redundant noise. The code should read cleanly with no change in behaviour when the special reptile thumbnail is shown.

In the co-op reptile pop-up, the special reptile thumbnail code clears `specialReptileThumbnailContainer`. It then loads the monster prefab with `Resources.Load<GameObject>` from `CurrentSpecialMonsterData.monsterSpritePath`, passes it to `GameObject.Instantiate`, and casts the result to `GameObject`. Because the argument is already typed as `GameObject`, the generic `Instantiate<T>` overload returns a `GameObject`. The cast does nothing and only makes readers wonder whether the non-generic `Object` overload is in play. I'll drop the cast and keep the call itself, the parenting and the zeroed local position exactly as they are.

The same pattern appears when `CollectionTabUI` builds its parts cells, so I'm cleaning that up at the same time. Other `(GameObject)Instantiate` sites probably exist and are worth a search. One caveat: if `Resources.Load` returns null for a bad path, `Instantiate` throws, both before and after. Nothing new needs testing beyond confirming the thumbnail still appears, parented and centred.